The filtered collection view falls out of step with its source in two cases. When the filter text is changed to a longer string that does not extend the old one (for example "ab" to "xyz"), items that should now match never reappear. When an item in the source is replaced, the view can lose the change, or forward a replace notification with an invalid index for an item it isn't showing. Both cases need to keep the shown list and its change notifications correct.

Today the filter setter decides how to refresh by length alone. If the new filter is longer than the old one, it calls FilterDownCollection, which only re-tests the items already shown. Otherwise it rebuilds from the base. That shortcut is sound only when the new text extends the old text. "ab" to "xyz" is longer, but items matching "xyz" may have been dropped earlier and are never brought back. I'll keep the fast path and also require that the new filter starts with the old one, compared ordinally. A null old filter counts as empty, so the first filter still narrows. Any other change falls through to the rebuild. The comment gets updated to give the "ab" to "xyz" example.

In the Replace branch, the current code looks up the index using e.NewItems[0]. GetIndexInCurrentCollection probably matches by CognexUID, and the replacing item may carry a different one, so the lookup can miss. Either way, a Replace event is raised even when the index is -1, which is not a valid replace notification. I'll look up e.OldItems[0] instead, set the item, and build the Replace args only when it is found. When it is not found, newArgs stays as it is, which per the new comment means a Reset is sent on. I still need to check how newArgs is initialised and raised after the switch to confirm that.

Tests should pin down several cases. Going from "ab" to "xyz" must bring back items matching "xyz". Going from "ab" to "abc" must still narrow. A replacement whose new item has a different UID must update the shown slot. Replacing an item that isn't shown must not produce an event with index -1.